The startup code that builds the two connection strings from setting_db.ini has its own private copy of the builder logic that cs_conn.Test uses. The two copies can drift apart. The settings file and the connection test should produce connection strings the same way from a single definition.

Right now Main reads setting_db.ini and calls a private static ConStr(db, i) that takes the host, database, user and password from db[i] through db[i+3]. Its comment says it mirrors how cs_conn.Test builds its string. Test has its own inline MySqlConnectionStringBuilder with port 3306 and the utf8 charset. That means two copies of the same settings, which are kept in step only by a comment. A change to the port, the charset, or the semicolon quoting in one copy would silently differ from the other. The result would be a connection that passes Test but fails at startup, or the reverse.

I'll move the builder into cs_conn as a public ConStr(host, database, user, pass) and have Test call it. Main will pass db[0]–db[3] and db[4]–db[7] explicitly, and I'll drop the private helper. Explicit indexes read more clearly than an offset parameter. The behaviour stays the same. A test should check that a password containing a semicolon gives a string that parses back to the same Password value, and that Test and startup produce identical strings for the same inputs.